On the categories list, choosing Edit Category opens the edit dialog with the wrong text instead of the category's name. Deleting a category likewise asks "Are you sure you want to delete '…'" with the wrong value. Both should show the selected category's actual name, so users know what they are changing or removing.

Both handlers loop over the rows of dataGridView1, act on the selected one, and take the ID from Cells(0). The edit handler fills the category dialog's textBox1 from Cells(1), and the delete confirmation builds its message from Cells(1). The name is probably loaded into the third column, Cells(2), so the second column holds something else. That other value is what ends up in the edit box and in the confirm text. If the user saves the edit as it opens, it would probably overwrite the name with that value.

The fix is to read Cells(2) in both places. Cells(0) stays as the ID, and so does the delete check on whether Cells(0).Value = 1. Reordering the grid columns instead could break other code that reads them by index, so I only change the reads. I still need to confirm that the load routine writes the name into index 2. A test should select a category and check two things: Edit opens the dialog with exactly that name, and Delete's prompt quotes that name.